The protocol simulator answers position queries from several rotator protocols: GS-232A/B, the two M2 formats, DCU, the "ai1" command and the "A,?" status request. Every one of these replies gets the current azimuth by casting the position label's Tag to a double, in many separate places. The reply logic therefore depends on a display control rather than on the simulator's own state. It also repeats the same fragile cast over and over. Replies should come from one clear source for the current position, and every reply string must stay exactly as it is now.

Every protocol handler builds its position reply from ((double)lbPosition.Tag). It then formats the value with "000" for the integer protocols, or "F1" for the new-style M2 replies and the new-style M2 cyclic status. The same cast appears in the GS-232A/B AZ-only and AZ/EL replies, the DCU reply ending in ";", both M2 query paths, the "ai1" handler and the "\x02A,?," status message. The underlying problem is that the simulated azimuth lives in a label's Tag. Each consumer has to know that and unbox it, and if the Tag were ever unset or held another type, every reply would throw.

I want these call sites to read a single Position value, in the same way they already read Speed. The label can then go back to being a view of the state. I could keep the cast and hide it behind a small helper, but that would leave the model living in the UI. A property alongside Speed matches how the code already reads the motion state. Whatever now writes lbPosition.Tag probably needs to go through the new member instead, and I still need to check where that happens.

The formatting must not change. Position has to stay a double so that ToString("000") rounds exactly as it does now, and "F1" still gives one decimal place. Per the existing comments, 180.0 must still produce "+0180\r" for GS-232A and "A=180.0 S=1 S" for the new M2 format. The suffixes also stay as they are: the Speed == 0 choice between ST/MV, S/M and R/B, the "EL=000" and "+0000" elevation fillers, and the different "S=1" and "S=9" markers for new-format query and cyclic replies. While I am in the hex helper, I will drop the redundant (int) casts in the char arithmetic and remove the unused local c in the dump loop. Neither change affects the output.

A test should set Position to a known value and check each protocol's reply byte for byte. It should cover whole and fractional values, to confirm that the "000" rounding and the "F1" formatting behave as before. It should also cover Speed zero and non-zero, and the old and new M2 modes.